Weekly time slots that wrap past Sunday into Monday are compared wrongly with ordinary slots. A Monday-to-Sunday slot counts as containing a wrapping slot even when it does not cover the whole week. Strict containment can report true where it is impossible. Cutting a non-wrapping slot out of a wrapping one gives the wrong new stop time. Lock schedules built from these slots then end up wrong.

In the non-strict containment check, a non-wrapping slot contains a wrapping one whenever its start day is MONDAY and its stop day is SUNDAY. The times are ignored, so Monday 8:00 to Sunday 17:00 passes. That is wrong: the slot has to cover Monday 0:00 through Sunday 24:00. I switch the test to the marks' IsWeekStart and IsWeekEnd, which I take to mean exactly those points. The strict check has no branch for a non-wrapping slot against a wrapping one. That pair falls into the generic "either is bi-week" branch, which may return true. Even a full-week slot only touches the week edges, so it can never strictly contain a wrapping slot. I add an explicit false for that pair ahead of the generic branch, because the branch order decides which one wins.

When a non-wrapping slot is removed from a wrapping one, the new stop should be the removed slot's start whenever that start lies before this slot's stop. The current test, m_StartMark > timeEvent.StopMark, only catches a removed slot that ends before this slot's start. It misses one that also cuts into the part after the start. I test m_StopMark > timeEvent.StartMark instead. Keeping it strict means a slot that only touches the stop leaves the stop as it is. Tests should cover a full-week slot against a partial one, the strict false case, and a removal that spans both parts.